Local variable names in the double-up (redouble) box scripts are misleading. In the pick box, a method-local string is named with the `m_` prefix used for class fields. In the select box, scale values are called `moveX`/`moveY`. Rename them so the names match what they hold, and leave behaviour unchanged so readers stop misreading the code.

In PickBox_pre, the image-swap block reads the name at `m_Index` from `ResultImgList` into a local called `m_changeImgName`. It then uses that name to fetch a texture from the current mission's resource pack and to change `covertImg`'s atlas. The `m_` prefix is what the class uses for fields such as `m_ControlMgr` and `m_Index`, so the local reads like shared state. I am renaming it to `changeImgName` and updating its two uses in the same block. A related cleanup in SelectBox_pre renames `moveX`/`moveY` to `zoomX`/`zoomY`, because those values are `CovertImgZoom[m_Index]` multiplied by the current local scale and are assigned to `localScale`. They are not movement.

These are purely local renames, so the generated logic is identical. The one risk is missing a use of the old name or clashing with an existing field. I still need to check that no field named `changeImgName` exists in the class. A compile is the meaningful check. Any test should confirm that the covert image's sprite and scale after a pick match what they were before.